The wholesaler base view model still reaches the engine notifications and the game clock through a `Metagame.` qualifier. Other code, including new code, already uses `SVEngineNotifications` and `SVTime` unqualified, so these references are probably stale and may not build. The view model should use the same names as the rest of the project, and its behaviour should not change.

Right now the view model hooks `OnResourceChanged` to `Metagame.SVEngineNotifications.ResourceChanged`, alongside the two `AbstractOrderboard` events. The cleanup path unhooks all three, plus `VisitModeChanged`. `IsAvailable` returns true only while `Metagame.SVTime.CurrentUnix()` is strictly below `_orderboard.ExpirationTimestamp`. Elsewhere, `SeafarerManager`, the new rate-the-game panel and the history class in `DataMigrator` all call `SVTime` with no qualifier. So these types are probably reachable without the `Metagame` prefix now, and this file is the odd one out. I'll drop the qualifier rather than add a using alias or keep a forwarding class under `Metagame`. Either of those would preserve a second path to the same types, and the rest of the code has already left it.

The edit only renames references, so behaviour must stay identical. Subscribe and unsubscribe must still name the same event, which keeps the handler pairing symmetric. `IsAvailable` must keep its strict less-than against the expiration. I also need to check that the unqualified names don't resolve to some other type in scope. The same edit applies to `WholesalerPhysicalViewModel`'s `GameDidLoad` hookup and `UpdateableOrderDetailViewModel`'s `SecondsUntil` call. I'll search for any remaining `Metagame.` uses. A test should confirm the project builds and that `IsAvailable` is false exactly at the expiration timestamp.